In the background setup, the random value that picks the pole sprite is stored in a variable called `poleSprite`. That name reads like a Sprite, not an index, so the code is misleading. The variable should have a name that says it is an index into `poleSpriteList`, to match the descriptive renames going on elsewhere in the project.

The background setup draws one integer with `UnityEngine.Random.Range(0, poleSpriteList.Count)` and uses it to index `poleSpriteList` for both `leftPole.sprite` and `rightPole.sprite`, so the two poles always match. The variable is named `poleSprite`, but it holds an int. Placed next to assignments to `.sprite`, it looks like the sprite itself and invites confusion or a wrong edit later. Calling it `poleIndex` states what it is. This fits the other renames of vague locals that are part of the same effort: `num` and `r1` become `roll` or `rumbleY`, and `levelIndex` becomes `worldIndex`.

I only change the name. I keep the single shared draw and don't pull a separate random value for each pole, because the comment makes clear the poles must match. The bounds stay as they are, with the int `Range` excluding `Count`. This is a rename inside the method, so no callers are affected and no new test is needed. At most, an existing check that the two poles get the same sprite should still pass.